The detailed reports page returns nothing when the desktop filters by purchases. The desktop sends the category "purchases", but report rows are labelled differently, so the filter never matches. Purchase documents, and probably expense vouchers, should appear when their category is requested.

The unified query behind the detailed report labels each row with a category. Documents whose type code starts with "sales" get "sales", every other document gets "purchase", and expense vouchers get "expense". The desktop filters with plural names: "sales" works, but "purchases" matches no row. The catalogue of category names is already plural on the client side. The right fix is to make the SQL emit "purchases" and "expenses" rather than add translation in the read method or the client. That keeps one vocabulary. Any other consumer of the singular labels probably needs a look, though I know of none.

The test belongs next to the existing sales assertion in BackOfficeTests. It should request the "purchases" category with no amount bounds. It should assert that a purchase_receipt row is returned and that the sales invoice is not. That pins the category naming and the separation from sales.